The SSH shell service still checks device type and status values that no longer describe our devices. Real terminals and demo-mode virtual devices are now modelled differently, and a device only counts as usable once it is online and logged in. SSH support detection and session preparation should recognise terminals and virtual devices under the current model, so the SSH tool offers and prepares sessions for the right devices.

Right now IsDeviceSshSupported returns true outright for DeviceType.TalleDexDevice. It treats DeviceType.TalleDexDeiceDemo as supported only when its SFConfig dev service has IsSSH or IsSSH_SYS set. The preparation step asks for login unless Status equals DeviceStatus.Online, and it returns DemoMode for the demo type. The device model now uses Terminal and VirtualDevice. Virtual devices created in demo mode are given Status OnlineLogged, so the old comparisons point at the wrong values.

I'm keeping the structure and renaming the checks: Terminal is supported unconditionally, VirtualDevice still depends on the dev-service SSH flags, and the login gate compares against OnlineLogged. A device that is merely online but not logged in now gets NeedLogin. A virtual device created in demo mode probably carries no SFConfig, so it may come back as unsupported; that needs a look. Tests should pin the four outcomes: null, unsupported type, a not-logged-in terminal getting NeedLogin, and a logged-in virtual device getting DemoMode. I also need to check whether other SSH shell code references the old enum names.